When a command object's state is synced, its wait counter is dropped. A receiver rebuilding the object from the sync event loses how long it was waiting, so its timing drifts from the sender's. The snapshot should carry the wait counter so both sides agree.

GetEventCommandObjectSync builds a fresh EventCommandObjectSync on every call. It copies index, id, team, user, target team, break counter, command object data and move data. It never copies mWaitCounter, and its own comment lists the wait counter among the fields that are left out. So any receiver restoring from this event gets a default wait count, while breakCount, which sits right beside it, is carried. The fix is to assign Data.waitCount from mWaitCounter next to breakCount. I also drop the wait counter from the comment, since move type, hide flag and hit team list are still not carried.

I'm assuming EventCommandObjectSync already has a waitCount field, and I need to check that. I also need to check that the receiving side actually applies it, or the value just travels unused. A test should take a command object with a nonzero wait counter and confirm the produced event's waitCount equals that value.